Two names in PlayerControl are hard to read. The field for the child SkinnedMeshRenderer is called `jojo`, which says nothing about what it holds. The coroutine that runs the transmission trip is called `transmisison`, which is misspelled and doesn't follow the PascalCase used for methods. Both should get clear, conventional names so the code is easier to follow and search. The behaviour of the player, the agent and the transmission sequence must stay exactly the same.

In `Start`, the script caches the child `SkinnedMeshRenderer` in a field named `jojo`. The transmission coroutine turns that renderer off while the player travels along `corners` and turns it back on after arriving. The coroutine is named `transmisison`, which is both a typo and lowercase, unlike Unity's usual PascalCase for methods. It is started from the click handler when the hit object carries a `Transmission` component. Neither name says what the thing does. I'll rename the field to `bodyRenderer`, because it is the renderer that hides the visible body during the trip. I'll rename the coroutine to `Transmit`, a verb, which avoids clashing with the `Transmission` component type.

This is a pure rename, so the only work is updating every reference. For the field, that is the assignment in `Start`, the `enabled = false` before the corner loop, and the `enabled = true` after it. For the coroutine, it is the `StartCoroutine` call in the click handler. The call passes the `IEnumerator` directly rather than a string name, so the compiler will catch any reference I miss. The field is private, so it isn't serialized, and renaming it loses no Inspector data. I should still search the project for any string-based `StartCoroutine("transmisison")` or `SendMessage` call, which the compiler would not catch. A regression check only needs to confirm that the body still hides during the trip and reappears on arrival.